The proxy classes' string representation is built by decoding the serialized bytes with the machine's default code page. Non-ASCII characters such as accented names come out garbled, and the output differs between machines. The returned text should be correct and the same everywhere.

In three places in this namespace, a method serializes the object into a MemoryStream with `serializer.WriteObject`. It then turns the bytes into a string with `Encoding.Default.GetString`. The serializer is probably a DataContract XML or JSON serializer, and those write UTF-8 by default. On .NET Framework, `Encoding.Default` is the system ANSI code page, so any multi-byte UTF-8 sequence is decoded as the wrong characters. Plain ASCII looks fine, which is likely why this hasn't shown up yet. The fix is to decode with `Encoding.UTF8` so the decoder matches the writer.

I need to confirm the serializer type really writes UTF-8. I'm not adding a `StreamReader` with encoding detection, because the fixed encoding is known and the change stays minimal. All three copies get the same edit. A BOM is probably not emitted by `WriteObject`, but I should check. A test should round-trip an object with non-ASCII text, such as "Zürich", and assert the returned string contains it intact.